The part assets that the host builds for live parts (DC motor, microcontroller, LED, turret, bubble machine, claw, piston, the sensors, the touch sensor) carry no property metadata. Their basic and advanced property lists are always empty. As a result, the desktop screen's properties tab has nothing to show for any part, and a player cannot rename a part, flip a motor, set speeds or forces, or open a microcontroller's script. Each part should list its properties the way the inspector expects, with the right control for each, so the properties tab and the scripting flow can be driven end to end.

Right now `Metadata` builds every `PartMetadata` with `m_BasicPropertiesMetadata` and `m_AdvancedPropertiesMetadata` set to empty arrays. Only the signals vary per part. The parts do carry configurable property data on the prefab. The piston, for example, gets `Text("name", ...)`, `Float("force", 200)` and so on through `AddProperties`, and the sensors take entries through `Sensor<T>`. But nothing tells the properties tab which of those values to show, or with what control. The tab is now being built on the desktop screen, and the microcontroller's script has to be reached through it, so the empty lists are the blocker.

I'll give `Metadata` two optional arrays, basic and advanced, that fall back to empty arrays when null. That keeps the callers that pass nothing, like the battery, unchanged. For building each entry I want one generic helper over the metadata type. The type is what picks the control (string field, always-on toggle, bool, float slider, flip, script hub, dynamic-max slider or read-only value). The helper sets the common fields: `m_Key`, and a `LocalizedString` for both `m_LocTitle` and `m_LocDescription`, reusing the title as the description. It then runs an optional settings callback for the type-specific fields. This beats a separate factory per metadata type, because most types need nothing beyond the key and title. Thin wrappers for name, always-on, bool and slider keep the per-part lines readable.

The keys have to match what each prefab's configurable properties store, or the control edits nothing. So I'm reusing the same strings the prefabs use: "name", "startOn", "force", "maxVelocity", "accelerationTime", "returnToOrigin", "oscillate", "mapToInput", "account_for_gravity" and "visible_laser". For the script hub I'll use `ScriptHubPropertiesData.scriptHubDataKey` instead of a literal. Some keys I'm giving to the motor, LED, turret, bubble machine, claw and touch sensor are ones I still need to check against their prefab data or the controllables' defaults: "isFlipped", "brakeTime", "brakeForce", "pulse", "pulseTime", "power", "emitRate", "perEmission" and "max_force". Slider bounds and increments are my own choices for sensible ranges. Advanced lists only make sense where there are tuning values, which means the motor and the piston.

The piston is the awkward one. Its speed and force maxima grow with its size, which needs the dynamic-max metadata plus a `DynamicPropertiesByResize` component on the prefab. That component gets the part, `m_MinVolume` 2 and `m_MaxVolume` 8, and the increased/decreased messages, and it is wired to the piston's `m_DynamicResizePropsComp`. Speed becomes a slider from 2 to 8 with `m_MinSliderValue` 0.5. Force becomes read-only from 200 to 800 and snaps to its max. The `m_MinSliderValue` field probably exists only on the slider type, so the helper sets it only when the instance is a `DynamicMaxFloatSliderPropertyMetadata`.

`Sensor<T>` takes the metadata array ahead of its params entries, so every sensor caller changes. The accelerometer and the IMU share a gravity list of name plus the gravity toggle. Elsewhere the tests are moving from the workshop to a sandbox with the desktop screen, and the scripting rig gets the properties tab through that screen.

Tests should check a few things. Opening a microcontroller in the properties tab should show a script hub control keyed on the script hub data key. A motor's basic page should list name, flip, always-on, speed and torque, with the brake settings only under the advanced page. Resizing a piston should raise its speed maximum and force. A part passed no lists, such as the battery, should still get empty arrays rather than null.